The visit form's shared list is called `ID_Perfil`, which reads like a single profile ID. It is really a list of temporary-profile entries (profile id plus end date/time) shared by every visitor control. It should be renamed so the save and cancel cleanup code reads correctly.

In this file, the dialog-handling code cleans up after a failed save or a cancelled dialog. It checks `entidad.ID_Perfil.Count > 0` and passes `entidad.ID_Perfil[0].idPerfil` to `BorrarTemporales`. The field holds `NuevaFechaVisita` entries. The visitor control only adds a profile to it when that profile's `Temporal` column is true. So the name `ID_Perfil` hides what the list is, and whoever reads the cleanup has to trace it back to know it only removes temporary profiles. I'm renaming the public field to `PerfilesTemporales` everywhere. Wrapping it in a property or adding a helper would be more than this needs.

Behaviour stays the same. Only the first entry is read, and the count guard still protects the empty case. Other places need the same rename: the field declaration, the clear-and-pass loop when visits are reloaded, the three `ControlVisitaPersona` constructor calls, the control's private field and parameter, and the test assertion `Assert.Empty`. The test should still check that the list is empty after loading a visit.